Updating a QuickBooks customer fails partway when the incoming entity has no custom field list. The Update path runs the custom field conversion unconditionally. With a null list, it throws after the customer record has already been modified, so the caller gets an error for an update that actually happened. Update should work when custom fields are null and leave the existing custom fields alone. Separately, the mobile phone number is not written on either add or modify, and the name suffix is not written on modify, so those values never reach QuickBooks.

Right now Update calls base.Update first. It then always converts entity.CustomFields, calls _customFieldService.UpdateAllCustomField with the result, and assigns the converted result to retvalCus.CustomFields. ConvertCustomFieldDictionary loops over the collection with foreach, so a null list throws a null reference exception. By that point the customer itself is already updated, and the caller sees a failure for a change that has partly gone through. The comments already admit this: Save guarantees a non-null list, Update does not.

I could make the converter treat null as empty. But an empty dictionary sent to UpdateAllCustomField probably means "this owner has no custom fields", which could wipe existing values. That is very different from "the caller didn't supply any". So I'll guard the whole custom field block in Update with a null check. When the list is null, no custom field call is made and retvalCus keeps whatever base.Update returned for CustomFields. An empty, non-null list still goes through and is still sent as an empty dictionary, which keeps the existing explicit-clear behaviour. I'll rewrite the comment in Update to say this, and change the converter's comment to say both callers now check for null first, instead of putting a guard inside the converter.

The field mapping gaps are simple. The add mapping sets Email, AltPhone, Fax, Contact and AltContact but never Mobile. The mod mapping sets FirstName, MiddleName and LastName but not Suffix, and it also skips Mobile. I'll add Mobile to both and Suffix to the mod mapping, placed next to their sibling fields. I still need to check whether the add mapping already sets Suffix elsewhere in the method. I should also confirm that the source type really has Mobile and Suffix properties, and that SetValue accepts null the way it does for the neighbouring optional fields.

Tests should cover four things. Update with null CustomFields succeeds and never calls UpdateAllCustomField. Update with an empty list still calls it with an empty dictionary for the right owner. Update with a populated list returns the converted result from the service. For the mappings, a customer with Mobile and Suffix values should produce add and mod requests carrying them, and a null Mobile should be handled the same way as a null Fax.